The triangle-mesh geometry code in VisiMath.Geometry is hard to read. Its ray-intersection, distance and moving-sphere methods keep their values in locals called magic, tempmagic, magicsc and rstatic. None of these names say what the value holds. A reader has to look up each MathTools call to learn whether a number is a distance, a fraction along a segment or a running minimum. The sibling IntersectsMoving override in the ray geometry has the same problem. Please rename these locals so the code explains itself. Keep every result exactly as it is today.

The mesh class loops over its triangles in every method, taking the vertices at i * 3, i * 3 + 1 and i * 3 + 2. GetIntersectionInfo receives an out value called magic from MathTools.IntersectionRayTriangle. If it is smaller than inters.Distance, it updates the distance, the hit point and the owning object. The five distance helpers each store a MathTools distance in tempmagic, compare it with float.NaN and keep the lowest. IntersectsMoving works differently. It sweeps a capsule from the ray origin to a point maxdistance along the ray. It gets magic out of IntersectionTriangleCapsule, scales it into magicsc and keeps the smallest in rstatic. If nothing touched, it returns -1.

The trouble is only in the names. magic is a distance in one method and a fraction of the swept segment in another, so the same word means two different things. rstatic tells a reader nothing. So I pick names by meaning. The ray-triangle out value and the per-triangle helper results become distance. The capsule out value becomes fraction, its scaled form becomes travel, and the running minimum becomes nearest. In the ray geometry's IntersectsMoving, the DistanceTwoRays out parameter is also a parameter along the tested ray that gets scaled by maxdistance. That makes it a fraction too, so it takes the same name and the naming stays consistent across both overrides.

I could have chosen more specific names per method, such as rayDistance or segmentDistance. However, each helper method holds exactly one such local, and the method name already says what is being measured. A plain distance reads cleanly there. The comments that mention magic have to follow the rename, or they will point at a variable that no longer exists. In the capsule method I also reword the comment to say that fraction is the part of the swept segment. I keep the 0.25 × 40 = 10 example, because it shows the scaling well.

In the capsule method the product is wrapped in a float cast. maxdistance is probably a float here, as it is in the ray override's signature, so the product is already a float and the cast adds nothing. I drop it, but I will check the parameter type in this override before I do. If it were a double, the cast would be doing real work.

Every comparison has to survive unchanged: the less-than against inters.Distance, the less-than against lowest, the comparison with float.NaN, and the equality with float.MaxValue that triggers the -1 return. The existing comment above the first NaN comparison already notes that the check never filters anything out. This pass is about naming only, so I leave that comparison's logic exactly as it is. The ray override's IsNaN check and its early -1 return when dist exceeds radius also stay untouched.

Since nothing observable should change, a test only needs to pin down current behaviour. It should check that a ray through a small mesh reports the nearest triangle's distance, hit point and object, and that a ray missing every triangle leaves inters alone and returns false. The distance queries should still return float.MaxValue for an empty mesh. For IntersectsMoving, a capsule that touches no triangle should give -1. One that touches at a known fraction should return that fraction times maxdistance, for example 10 for 0.25 with maxdistance 40, and the same scaling should hold for the ray override.